The audio, cursor and behaviour effect test classes each build the same test setup from scratch. Each one creates a panel double, editor services, a property setter provider, a timeline selection state and usually an effect modifier, and each keeps its own copy of the Calls shortcut. Some tests build a fresh EffectModifier inline in every test method. The three copies can drift apart, and every new effect test class has to paste the setup again. I want one shared setup that these classes use, with the test behaviour unchanged. I'd also like the EditorServices field names in the hotspot and visual effect tests to say what the field is.

Right now AudioEffectTests has private fields for _panel (a PanelDouble), _host (EditorServices built over _panel.Calls), _setters (GetPropertySetterProvider over _host) and _selection (a TimelineSelectionState over a new CalloutSelectionStateViewModel, the panel and a new EventAggregator). It also has a private Calls property. Every test then calls new EffectModifier(_panel.Panel) inline when it constructs AudioCompressionViewModel, AudioEmphasizeViewModel or NoiseRemovalViewModel. CursorEffectTests has the same fields, plus a _modifier field built once in its constructor. BehaviorTests builds the same services as locals in its constructor and then hands them to BehaviorsViewModel. That is one setup written three ways.

I'll pull this into an abstract base class that all three test classes inherit from, called EffectViewModelTests. It holds protected readonly fields _panel, _host, _setters, _selection and _modifier, and a protected Calls property. I'm choosing inheritance over a fixture object passed in by xUnit because xUnit builds a new instance of the test class for every test. A base constructor therefore still gives each test a fresh panel, a fresh call list and a fresh modifier, so tests stay isolated. IClassFixture would share one instance across a class's tests, and the Calls lists would then mix between tests. A plain helper object that each class creates would still leave every test writing `_fixture._panel`, which is noisier.

There is one behaviour detail to check in the audio tests. Each test builds exactly one view model, so switching from an inline new EffectModifier per view model to a single _modifier per test instance changes nothing a test can observe.

BehaviorTests needs care. Its constructor sets _panel.Answer before it builds BehaviorsViewModel. With a base class, the base constructor runs first and creates _panel, the services and the modifier. The derived constructor then sets Answer and constructs the view model. Answer is still set before the view model is constructed, as it is today, but the services are now built before Answer is set rather than after. BehaviorTests keeps its own _types and _behaviors fields but drops its own _panel and Calls. The field names in the base class stay the same as the ones the tests already use, which is _panel, _host, _setters, _selection and Calls, so the test bodies compile without edits apart from the modifier argument. Each class also loses the usings it no longer needs: System.Collections.Generic where nothing else uses it, Prism.Events, WPFPropertiesPanel.Effects, SelectionLogic and ViewModel.Annotations. The base file takes those usings on.

HotspotTests and VisualEffectTests don't fit the base class. They use a plain SelectionState rather than TimelineSelectionState, and they name the PanelDouble _host. I'll leave their structure alone and only rename their EditorServices fields. _rate in HotspotTests and _editAll in VisualEffectTests both become _services, since each object plays several roles. In VisualEffectTests I'll also inline the freezer and presets locals, which were just aliases for _editAll, and pass _services directly.

This is a test-only refactor, so the check is that every existing test still passes with the same expected Calls sequences. No new assertions are needed.